The special auto-import IDs -7 (MP field data entry) and -6 (web/legacy data entry form) are hardcoded as magic numbers. They appear in the auto-approval switch, visit check-in batch creation and the data-entry batch repositories. Readers must guess what they mean, and the places can drift apart. Give these IDs one shared, named definition.

Right now the auto-approval switch branches on autoImportId with `case -7`, which reads the "Automatically Approve MP Field Data Entry" option, and `case -6`, which reads "Automatically Approve MP Web Data Entry". The same numbers are written as literals where batches get created. VisitCheckInManager sets AutoImportId = -7, and the DAL repository sets autoImportAutomapId = -6 in two methods, with only a comment to explain it. Nothing ties the producer side to the consumer side, so a typo in one place would quietly break auto-approval.

I'm using the InternalAutoImportType enum with MPFieldDataEntry and PrinoNexDataEntry, cast to int, in every spot. I prefer that to const fields on one class because an enum groups these internal IDs in a single place. The enum values must stay exactly -7 and -6, because stored batches and t_auto_import_automap rows use those numbers. The switch needs `(int)` casts to remain a valid constant case. A test should confirm the enum's numeric values and that each case still reads its option.